Test runs leak state from one test into the next. A test that leaves the trainer menu open, or Harmony patches applied, breaks later tests that begin with a fresh game. Every test also repeats the same steps to open a menu page. Each game start should be clean, and opening a page should take one step.

Game.Start today turns off the network client, runs a host frame, deletes the config directory, builds the world, loads a new Plugin and runs 70 frames. It does not check whether the menu is still open from an earlier test, so a test that ends with the menu up makes the next test's Insert press close it instead of opening it. It also never removes Harmony patches, so each Plugin.Load probably stacks another set of patches on the ones already applied. I will press Insert first when Menu.Open is true. I will also call UnpatchAll for Plugin.Guid before loading, because a real new process has no patches.

Tests keep writing Press(Insert) followed by Click(page). I will add an Open(page) helper and use it in the menu tests and the new spawn and hearing tests. The Photo test can then drop its closing Insert press. The start test should no longer toggle the menu.